The AnimationCommand plugin no longer builds against the current AnimationDesignerCLI and plugin-base libraries. This file still imports the old plugin-base namespace and passes a target-object enum value that has been renamed. It needs to compile again, and its path conversion has to keep behaving the same way as the other animation commands.

This file imports MIROVIA.PluginBase. The plugin base now lives under MIROVIA.SView.PluginBase, which is the namespace the sibling files in this plugin already use. Before asking IsInsCanRecToCurAni whether the current animation can record a model, the file converts the model's path with ConvertPlcPathToSAPlcPath(strPath, 16, CLITargetObjectType.TARGETOBJ_VISIBLE). The enum appears to have been reduced to a single-instance value, INS. Every other command in the plugin is moving from its own variant (CLI_OBJECT_NODE, CLI_OBJECT_INS, CLITARGETOBJECT_MODEL) to INS. So I switch the using directive and pass INS here too, instead of looking for a visibility-specific replacement.

One thing I'm unsure about: the comment says the conversion is done for a visibility target. Whether INS produces the same SA PLC path for visibility records still needs a check on the CLI side. If it does, I'll reword the comment. A test should confirm two things: that the converted path still makes IsInsCanRecToCurAni accept a recordable instance, and that names are added to recordObjPathInstanceNames only when the check is rejected.